The import/export wizard screens create file dialogs for saving and opening settings and simulation files and never dispose of them. This happens in the export save step and in the open-file steps of the import screens. Each dialog holds native window resources that stay around until the garbage collector gets to them. Separately, when an export of settings or a simulation fails, the completion page reports an error but gives no reason, so the user cannot tell what went wrong. The dialogs should be released as soon as they are used. A failed export should show the actual failure message.

Right now SaveFile creates an XtraSaveFileDialog, sets its filter and suggested name, shows it, and on OK sets StorageKind and FileName, moves to the next page, awaits either ExportSettings or ExportSimulation with ConfigureAwait(true), and then moves on again. The dialog is never disposed. The two OpenFile methods in the sibling import view models do the same with XtraOpenFileDialog, and they have several early returns: cancel, invalid file, slave id mismatch, device type missing from the file. In each of those paths the dialog is left for finalization.

Wrapping each dialog in a using block is the simplest fix. It covers every early return without a Dispose call on each path. The body stays the same apart from indentation. In SaveFile the await sits inside the using, so the dialog lives until the export finishes. An alternative is to dispose right after ShowDialog and copy FileName out first. But keeping the whole body inside the block changes no behaviour and keeps the edit mechanical, and holding a closed dialog a little longer costs little. The continuation stays on the UI thread because of ConfigureAwait(true), so disposal also happens there, which is what a WinForms component wants.

For the export failures, both catch blocks currently set CompletionKind to Error and leave the Message empty, or as whatever was set before. I'll capture the exception and put ex.Message into _completionInfo.Message so the completion page has something to show. A test should check that a throwing export leaves CompletionKind.Error with the exception's message. It should also confirm that on success the message is still ExportCompleted, or ExportCompletedBlockedParams when parameters were blocked.